The DetectAI script is hard to read because two of its private field names describe the opposite of what they hold. The presence flag reads false while an AI_Vehicle is inside the trigger and true when the zone is clear, so its name is inverted and needs a warning comment. The "temp" speed is not temporary. It is the baseline Speed_Up captured once at Start, and every slowdown is computed from it. Please give both names that match their meaning. Gameplay behaviour must stay exactly the same. This is part of a wider naming cleanup across the bike scripts.

Start stores BikeManager.myScript.Speed_Up once. Update then writes Speed_Up relative to that stored value. When the AI hit distance is under 10 and over 8, it sets the value minus 10 and also sets AI_fwd_Speed from the stored value times BikeCurrentSpeed. At 8 or less it subtracts 20. Otherwise, or when there is no hit, it restores the stored value. OnTriggerExit restores it too when casting stops. So this field is a baseline, and TempSpeed hides that. BaseSpeedUp says what it is and fits the existing comment about Start.

The trigger flag works like this. OnTriggerStay sets it false for an AI_Vehicle, and OnTriggerExit sets it true again. The query method returns false in its first branch and otherwise returns the flag. With the name mb_aiPresent, every reader has to flip it in their head, and the doc comment has to admit "the flag is inverted". I could instead keep the "present" meaning and negate it at each read and write. That would mean touching the logic and the return path, with a real risk of flipping the query result that callers depend on. Renaming it to mb_zoneClear keeps every assignment and the return value the same. The doc comment can then just state the meaning plainly.

Both fields are private and carry no serialization attribute. Renaming them should therefore drop no inspector or scene data, and no other script can reference them. The method that returns the flag keeps its name and result, so callers need nothing new. Within the class, every use must move together: the Start capture, the three Update branches plus the no-hit branch, the OnTriggerExit restore, and both trigger handlers. One missed use would fail to compile rather than fail silently. The same cleanup is renaming vague locals and fields in PoliceChaseHandler, BikeManager and PlayAreaManager, but those renames are independent of this one.

Since nothing should change at runtime, a test should pin the existing behaviour. After Start, Speed_Up equals the baseline. A hit between 8 and 10 yields baseline minus 10 and sets AI_fwd_Speed. A hit at 8 or closer yields baseline minus 20. Farther hits or no hit restore the baseline. On the trigger side, the query returns false while an AI_Vehicle stays in the trigger and true again after it exits.